The white-label API client has two problems. Dates such as a bet's placed date come back with whatever kind the JSON gives them. Factory compares them against its local clock, so they should read as local time. Sending on a socket also misbehaves. Concurrent sends can collide on the same WebSocket, and sending while a socket is down throws an exception, even though the reconnect subscribes everything again anyway. Sends should go out one at a time and be quietly skipped while the socket is down.

Today every response body, whether it comes over HTTP or from a socket message, is deserialized with plain JsonConvert.DeserializeObject, which uses the default settings. Timestamps that carry a UTC marker then keep a kind that Factory's local comparisons do not expect. I'll create a single static JsonSerializerSettings with DateTimeZoneHandling.Local and pass it at both deserialization sites. This is better than converting individual fields after parsing, because every model that has a date gets fixed in one place. An integration test should assert that GetCurrentBets returns a PlacedDate whose Kind is Local.

SendTextAsync looks up the socket by name and calls SendAsync directly. ClientWebSocket allows only one outstanding send at a time, so subscription messages fired in parallel can fail. I'll guard the send with a SemaphoreSlim(1) and release it in a finally block, so a faulted send never leaves the gate held. I'll serialize the message before waiting, which keeps the critical section short. The gate is shared across all named sockets. That is simpler than keeping one gate per socket and costs little at this message volume, though it does serialize sends that go to different sockets.

When the socket is missing from the dictionary, the method currently throws InvalidOperationException. The reconnect path resubscribes everything anyway, so a send made while the socket is down is redundant, and the exception only breaks the caller. I'll make that case return silently instead. One edge case remains: a socket can be present but in the middle of closing, and SendAsync can still throw then. Callers that relied on the exception to detect a missing socket still need a look.